The object dump in this Module Program only reports public properties. Any type that exposes its data through public instance fields comes out with no values at all, and its collections are never listed. That makes the output misleading when inspecting such objects. Public fields should appear in the dump alongside properties, and collection-valued fields should be handled the same way collection properties already are.

Right now the dump loop walks `GetProperties(BindingFlags.Public Or BindingFlags.Instance)`, skips indexers, and reads each value. Values that are `IEnumerable` but neither `String` nor `Byte()` go into `listas`. Everything else becomes a "name=value" entry in `campos` via `Texto`. Public fields are never looked at, so field-based types, which are probably common in the record classes being inspected, show up nearly empty. The fix is to also pull `GetFields` with the same binding flags and feed both sources through one loop. I'll project each property and field into a `KeyValuePair(Of String, Object)` holding the name and the value, then `Concat` the two sequences, with properties first and then fields. That keeps a single classification branch instead of two copies of the same If/Else. It also moves the indexer filter into a `Where`, which preserves the existing skip of properties that take index parameters.

Edge cases: the String and Byte() exclusions still apply, so field values of those types print as scalars. Values that are Nothing fail the `TypeOf` test and go to `Texto` as before. The "itens" handling for a `valor` that is itself enumerable is untouched. Possibly a getter-backed property and a field could share a name, but the two go through separate calls, so I just let both print. A test should dump an object that mixes public fields and properties, including a list-typed field, and check that the fields land in `campos` or `listas` appropriately.